When the server goes away and comes back, the host agent does not reliably reconnect and bring its local cloud state back in line with the server. A restarted server that no longer knows about a host's clouds should see the agent reconnect. The agent should then drop those clouds, including their workers and stored records, instead of keeping stale ones.

Today the host agent tests only cover the happy path. The fixture connects once to a StandInServer, and nothing exercises the server vanishing. I want a test where cloud 5 has a worker, and then the server is stopped for longer than one reconnect attempt. A fresh server then comes up at the same address with no clouds. The agent should count as connected again, and cloud 5 should be gone from both the worker rows and HostAgentContext. Where the agent's reconnect and resync logic currently falls short still needs a look in the agent code itself.

To support this, StandInServer gets an optional url so a replacement can bind the old port instead of a new free one. The fixture gets a RestartServer helper that disposes the server, waits out the downtime and swaps in a new one. The 12-second downtime with a 40 wait for reconnection is deliberate, so the test covers a failed retry rather than a single quick blip. The test pins down both the reconnection and the removal of clouds the server no longer reports.